The test accessor classes in the sample UI test project name their parameters with the single letter `a`. This applies to the constructor that takes a `PrivateObject` and to the static `AttachShadow` method. The name says nothing about what is passed in, and the XML doc comment repeats it. I want these parameters to have names that describe them, consistently across every accessor, so readers, IntelliSense, and code-analysis naming rules see meaningful names.

In UICompletedEventArgs_Accessor, the constructor accepts a PrivateObject called `a` and hands it straight to the base constructor. `AttachShadow(object a)` wraps `a` in a new PrivateObject using `m_privateType`. The `<param name="a">` tag documents the same one-letter name. Nothing behaves wrongly. The problem is naming only: `a` does not say that the constructor argument is the shadow PrivateObject or that the `AttachShadow` argument is the real instance to shadow. I am renaming the constructor parameter to `target` and the `AttachShadow` parameter to `targetToShadow`, and updating the param doc tag to match. Using different names for the two keeps the wrapper distinct from the object being wrapped.

The same pattern is repeated in the other accessor and `_Impl` classes: OrtView, FrageViewModel, DialogVisualizer, Frage, OrteViewModel, ListViewStarSizing, IDialogVisualizer and IDialogVisualizerMetadata. They should all get the same names so the project stays uniform. Renaming a C# parameter only breaks callers that use named arguments. Positional calls are unaffected, but named-argument usage probably still needs a quick check. Behaviour does not change, so a rebuild plus the existing tests that use these accessors is enough to confirm nothing broke.